Device calendar sync has rough edges. When sync on resume fails, for example because the server has lost its sessions after a restart, the user probably gets a raw exception instead of the app's usual error alert. Resuming while still on the Login screen after a failed sign-on should do nothing and raise no error. Saved bookings should name their aircraft by tail number, then model.

Elsewhere in the app, failures inside async void loaders are caught and shown as an "Error" alert on the page instead of reaching the screen as "! exception". I expect the resume-time calendar sync does not do the same. The sync also probably assumes a signed-on user, so a resume on Login, where the calendar is still chosen from an earlier run, likely fails there too. The fix should show the error as an "Error" alert on the current page and skip sync when nobody is signed on. I prefer this to silently swallowing the failure, because the user needs to know the calendar did not update.

I pin this down with two tests. The first saves booking 1001 from My Schedule and checks that its calendar event title starts with "Scheduled-->N101DR Dalnair DT-4". The second clears `harness.Store.Sessions` to mimic a server restart, then sleeps and resumes. It asserts the screen shows alert "Error": "TimedOut" and no "! exception", and it restores the sessions right away so other tests in the fixture are unaffected. It then quits and starts a fresh phone, signs on with a wrong password, sleeps and resumes, and asserts there is no "exception". The second phone gets no `using` so that the explicit restart between the two halves stays clear.